A chat line pasted from a web page can carry a style sheet. Once shown, it restyles the whole chat view; a rule like body{display:none} hides everything. Group chat, one-to-one chat and the history viewer should show the pasted text but never apply its style markup.

Right now the incoming message's Body only gets its #loading# and #errorimg# placeholders swapped for the configured images. It is then appended straight onto htmlChat.Document.Body.InnerHtml. The same raw body also feeds valueForLogsBase64, which goes on toward the logs. Any style element inside the message becomes part of the live document and applies to the whole page. It would also be saved with the log and come back when history is shown.

I'll run the body through HtmlHelper.FilterHTML once, into a local, before the placeholder replacements. Both the displayed content and the log value will come from that local, so the two stay consistent. Filtering before the replacement seems the safer order. The placeholders are plain text, so they should survive the filter, and the image markup put in afterwards is not exposed to it. The filter has to keep the wrapping div with the message id, along with span and img. Code probably still looks up the message element by id and its images. I still need to check that it does.

The one-to-one chat path and the history viewer insert bodies the same way and need the same filtering. Tests should send a body containing a style element, wait until its text appears, and check that the lowercased InnerHtml holds no "<style". The history test should do the same check for a stored line.